The page admin view still uses enum member names that the shared CMS types no longer define: `CmsPageType.External` and `CmsPageType.Normal`, and the workflow statuses `PendingApproval` and `PendingPublish`. The project needs to build again against the current `CmsPageType` and `ApprovalStatus` definitions. Behaviour must stay the same: external pages open their own URL, content pages are resolved as before, and the workflow menu shows only to users with the right permission for each status.

Today this control uses `CmsPageType.External` and `CmsPageType.Normal` in three places. It uses them to choose the frame URL, to decide whether application-relative resolution runs before general URL resolution, and to pick the info text, either `Pages_ExternalPageInfo` or `Pages_GroupPageInfo`. The workflow menu switch checks Modify for `Draft`, Approve for `PendingApproval` and Publish for `PendingPublish`. The enums now use `ExternalUrl` and `ContentPage` for page types. For workflow states they use `Draft`, `ForApproval`, `Approved` and `Declined`, so these references no longer compile. The sibling tree-view and sitemap code already switch to the same names, and I want this file to match them.

The mapping is a plain rename with the meaning kept. `External` becomes `ExternalUrl` and `Normal` becomes `ContentPage`. `PendingApproval` becomes `ForApproval`, which still needs `PageRights.Approve`. `PendingPublish` becomes `Approved`, which still needs `PageRights.Publish`, because an approved item is the one waiting to be published. I am not adding a `Declined` case here. One sibling permission switch does handle it, checking Modify, but here a declined page leaves `workflowMenu.Visible` as it already was.

I considered mapping the values by their numbers, but that would hide the intent, so I use the names. A test should cover an external page, which should show its `ExternalUrl` and the external info text, and a content page, which should take the application-relative path. It should also check that the menu is visible for each status only when the user has the matching right.